The arrow schematic row in the upgrade screen has confusing local names. In the info toggle, the saved flag is called `tomggleInfo`, which is misspelled and reads as though it is the new state rather than the old one. In the upgrade click handler, the index into the level data is called `childIndex`, which suggests a UI child rather than the next level's entry. Please rename these so the code says what it means, to match the naming cleanup already going through the armour and bow schematic UIs. Behaviour must not change.

In the info-toggle method, `isShowingInfo` is copied into `tomggleInfo` before `arrowManager.HideInfoObject()` is called, because that call collapses every row, this one included. The copy is then written back and flipped. That is why clicking an open row closes it and clicking a closed row opens only that row. The variable holds the state from before the reset, so `wasShowingInfo` is the accurate name, and it matches what the armour UI uses for the same pattern. I considered rewriting the two assignments as a single `isShowingInfo = !wasShowingInfo`. I'm leaving them as they are, because this pass is rename-only and the save, restore, flip shape lines up with the existing comment.

In the upgrade handler, `arrowProgress.currentLevel` is used directly as an index into `schematicsLevelDatas`. The comment says currentLevel is 1-based, so this index reads the next level's requirements. Calling it `childIndex` hides that. `nextLevelIndex` states it, and the comment stays correct. I'm deliberately not adding a bounds check here, for example at max level. The comment says the next level's data must exist, and any guard belongs to a separate decision, not a rename. All four uses must switch consistently: the two requirement checks and both arguments passed to `ShowReqUpgradePopUp`.

Nothing outside these methods refers to the locals, so no other code needs to change. The sibling armour and bow files get parallel renames. A test or quick manual check should confirm the toggle still flips, that opening one row collapses the others, and that the upgrade popup and the requirements popup each appear under the same conditions as before.